In the puzzle question handler, when a question has its own images, audio or video, the panel's original sprite is never remembered. Submit then probably puts back a stale sprite from an earlier question, or nothing. Loading the answer image also leaves each web request undisposed and ignores data-processing failures. The panel should always get its own sprite back, and image loads should clean up and report all failures.

Right now, DisplayQuestion fills baseSprite from the parent Image of questionDisplayText only after the early return. That return happens when the question has questionImgs, questionAudio or questionVideos. For those questions baseSprite keeps whatever an earlier question left in it, or stays unset. The comment says Submit uses it to restore the panel, so it probably restores the wrong picture. I'll look up the Image and save its sprite before the media check, so every question records it. Only the swap to null, the texture load and hiding the text stay behind the early return. I'm not moving the whole block up, because questions with their own media must keep their picture.

In LoadTextureFromWeb, the UnityWebRequest is never disposed, which leaks native resources on every answer image. A using declaration disposes it when the coroutine ends. The failure check only covers ConnectionError and ProtocolError. A response that arrives but can't be decoded as a texture comes back as DataProcessingError and slips past the warning, so I'll add that case. A test should show Submit restoring the original sprite after a media question that follows a non-media one, and a bad image URL logging the warning.